The generated interop wrappers (for example the static event getters and the parameterless constructor on the Valnonex quest type) no longer line up with the Il2CppInterop runtime we build against. Their calls to `IL2CPP.il2cpp_runtime_invoke` pass the exception slot by `ref`, which probably no longer matches how the runtime declares that parameter, so the wrappers fail to compile. Each file also carries a `using Il2CppInterop.Runtime.Attributes` import it does not use. The wrappers should build cleanly again and still turn native exceptions into managed ones.

Every wrapper here follows the same pattern. It declares a local `exception` as `default(nint)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, an instance pointer, a null argument array and that local. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Only after that does it use the result. The static getters (`Event_OnConditionChanged`, its String/Int/Float variants, `Event_OnQuestExpireChanged`, `Event_OnQuestAcceptPrepare`, `Event_OnQuestStart`, `Event_OnQuestAccomplish`, the BGM fade events, `Event_OnEnterQuestDetail`, `Event_OnRefreshQuest`) pass `(IntPtr)0` as the instance. They map a zero pointer to null and otherwise fetch the wrapper from `Il2CppObjectPool`. The constructor passes `Il2CppObjectBaseToPtrNotNull(this)`.

The problem is the modifier on the last argument. These call sites pass the exception slot by `ref`. The runtime we target probably declares it as `out`, which fits how the value works: the native side only writes to it, and callers never supply a meaningful input. C# rejects a `ref` argument for an `out` parameter, so this file and its siblings do not compile. The same mismatch shows up across many generated wrappers: the Animancer transitions, `IntPtrComparerHost`, `DamageTextSprite`, `MemorySnapshot` and others. Before relying on that, I still want to confirm the declaration in the referenced Il2CppInterop assembly.

I could add a compatibility overload or a small helper that takes `ref` and forwards to the `out` form. Then the call sites could stay as they are. But that keeps a second path alive for something the runtime has already settled. Because these are thin wrappers, it is simpler to switch each call to `out exception` and leave everything else alone. I will also keep the `default(nint)` initialisers. With `out` they are redundant, but they are harmless. Removing them would touch more code without changing behaviour.

The other cleanup is the `Il2CppInterop.Runtime.Attributes` import. Nothing in this file seems to use it. The sibling files drop it too, and some of them also drop the unused `Il2CppInterop.Common.XrefScans` import. Before removing it here, I should check that no attribute in the rest of the file resolves through that namespace. If one does, the build will tell me right away.

On edge cases, the order of the exception check must not change. `RaiseExceptionIfNecessary` has to run before the result pointer is read, because the pointer means nothing if the native getter threw. The explanatory comment on the first getter says exactly this. Switching to `out` leaves the order the same. The null-pointer branch in each getter also stays as it is, so a native getter returning null still yields a null managed listener rather than a pooled wrapper around address zero. For the constructor, the result is ignored, and only the exception check matters. Other files make the same edit on variables declared as `IntPtr` rather than `nint`. That is the same type, so the modifier change applies there in the same way.

For testing, the main check is that the project compiles against the targeted runtime with no remaining `ref` uses of the invoke call. Beyond that, I would want a test showing that a static event getter still returns the same pooled wrapper for a non-null native result and null for a zero pointer. I would also want a native exception from a getter or the constructor to come back out as a managed `Il2CppException` and not be swallowed.